Several local names in the battle grid code say the opposite of what they hold, and that makes the code hard to trust. In the save routine, the flags named "isNotEmpty…" are true exactly while the scanned columns or rows are all disabled, meaning empty. The opposite name invites someone to "fix" the logic and break the cropping of the saved grid. The scale calculation also uses a cryptic name for the per-tile size. Rename these so each name matches its meaning. Saving, cropping and layout must behave exactly as they do now.

In the layout code, `wx` holds the size of one square tile. It is the smaller of the horizontal and vertical fits, `(ws.x - 100) / BattleWidth` and `(ws.y - 700) / BattleHeight`, and it is then divided by `BoxWidth` and `BoxHeight` for the local scale. The name suggests an x-only width, yet the value serves both axes. `boxSize` says what it actually is. The arithmetic stays untouched.

The bigger problem is the cropping pass when the grid is saved. `isNotEmpty` and `isNotEmptyEnd` start true and are ANDed with `IsDisable` for every cell in a column, scanning from the left and from the right. While a flag holds, the column is fully disabled, so `sx` increments or `ex` decrements. The row pass does the same with `isNotEmptyY`, `isNotEmptyEndY`, `sy` and `ey`. All four flags mean "empty so far", and the comment above them already says so. Reading `if (isNotEmpty) sx++` next to that comment makes you doubt one of the two, and someone could plausibly invert the condition and break the crop.

I could have kept the names and flipped the logic to match them. That would mean negating the ANDs into ORs over `!IsDisable` and touching every condition, which adds risk for no benefit. A pure rename to `isEmpty`, `isEmptyEnd`, `isEmptyY` and `isEmptyEndY` leaves every operator, bound and break condition exactly as it is. The edge cases therefore keep whatever behaviour they have today, including a grid where every cell is disabled and the early `break` never fires, so `sx` ends at `BattleWidth` and `ex` at 0. I'm not touching that here. The scope is naming only.

Other small naming fixes go in the same pass: `isStar` in the victory screen, `HideEditorControls` in the editor input (with its stray semicolon after the block), and the slide positions in the stage screen. None of these are public or serialized fields as far as I can tell, though the renamed private fields in the stage screen should get a quick check against any serialized references. A regression test should save a grid with disabled margins on all four sides and assert that the cropped bounds `sx`, `ex`, `sy`, `ey` match the values the current code produces. A second case should check that the scale is unchanged for a fixed window size.